A choice field whose stored answer is not in its option list opens with the first option already shown as selected. That misstates what is stored, and the user cannot pick the first option to save it. Such a field should open with no option selected.

The combo's SelectedIndex is set before the SelectionChanged handler is attached. An empty value gives -1. For any other value the code takes IndexOfOption and wraps it in Math.Max(0, …), so a miss, which returns -1, turns into 0 and shows the first option. The stored value stays whatever it was, so the screen shows a pick that was never stored. Choosing the first option then probably does not fire SelectionChanged, because the index does not change, and the user has no way to store that option. I drop the clamp and use IndexOfOption's result directly, so a miss shows no pick, the same as an empty value. Every option then differs from the current index, and choosing any of them raises the handler.

The handler already guards against SelectedIndex being -1, so starting at -1 should not make it index the options out of range. I should still check that IndexOfOption returns exactly -1 on a miss and never another negative number. A test should load a non-empty value that is not in the list and check three things: the combo starts at -1, the stored value is unchanged, and choosing index 0 afterwards writes the first option. A value that is in the list should still open at its own index.